The counting endpoint for the WEtlProdutosPrecoFilial query in the LjEtlProdutosPrecoFilial2 business object does not get the query's custom authorization checks. So a caller can get a record count without the access rules that should govern this query. Counting should be authorized the same way as the query.

GetWEtlProdutosPrecoFilialCounting carries only InvokeAttribute(HasSideEffects=true). It deserializes the EntitySearch list from the string argument, substituting an empty list when the string is null or empty, and returns an Int32 count. No authorization attribute sits on it, so whatever custom checks the framework applies through attributes never run for this path. The query's authorization attribute classes probably exist for the main data-fetching method, or are being introduced alongside in other files. I still need to look at how they are defined and where else they are applied. A count leaks information about the filtered data, so it should pass the same gate.

I'll decorate the method with both WEtlProdutosPrecoFilialQueryCustomAuthorization and WEtlProdutosPrecoFilialQueryCustomAuthorizationAuto, next to the existing InvokeAttribute. That keeps the checks declarative and consistent with the framework, and avoids hand-written checks inside the method body. The deserialization logic stays untouched. A test should confirm that an unauthorized caller is rejected on the counting call, including with an empty search string, and that an authorized caller still receives the same count as before.